Calling the formula helpers is awkward when there is no ship result, or for the string helper no ship request either. Callers have to spell out explicit nulls, as the bulk-formula step does. Those arguments should be optional.

The string result helper also cannot do two things we now need. It cannot return an upper-cased value for fields that must be in capitals. It also always trims quotes and end whitespace, which breaks text blobs such as HTML content. Callers should be able to get the formula's text back whole, exactly as it came out.

Today `GetStringResult` runs the formula through `formulaInvoker.Invoke` and converts the result to a string. It then strips double quotes when `isTrimDoubleQuotes` is set and presumably applies `maxLength`, and it finally returns `result.TrimEnd()`. `GetFormulaResult`, `GetBooleanResult` and `GetNullableDoubleResult` all demand a `ShipResult`, so callers without one pass null by hand. I'll give `shipResult` a null default on all four. On `GetStringResult` I'll default `shipRequest` to null too, since string formulas may need no context. `CSharpEvaluator.ExecuteCode` gets null defaults as well, so the lower layer matches. I still need to check that the invoker copes with a null request. The bulk formula manager can then drop its trailing null.

For the new behaviour I'll add two trailing optional flags so that no existing positional call shifts. `isConvertToUpper` upper-cases the result before the quote trimming. `alwaysUseTextBlob` returns the raw converted result right after invocation. That means a blob skips quote trimming, the length limit and `TrimEnd`, and it also skips upper-casing. That is deliberate: HTML should not be altered in any way. I prefer an early return over asking callers to pass `isTrimDoubleQuotes: false` and no `maxLength`. That combination would still apply `TrimEnd`, and it is easy to get wrong.

The empty or whitespace input check still runs first, so a blank formula yields an empty string in every mode. Tests should pin several things. A blob keeps its quotes, its trailing whitespace and its original case even when `isConvertToUpper` is set. Upper-casing happens and quote trimming still applies in the normal path. Calls that omit `shipResult` behave exactly like calls that pass null.